The enterprise "other network" save path is hard to read because its locals are named tmp, tmp2 and pwTmp, so a reader has to trace each one back to learn which holds the password, which holds the user ID, and which is the zero-filled fallback credential. The goal is for these names to say what they hold, and to drop casts that add nothing, while behaviour stays exactly the same. The same cleanup is wanted in the sibling Wi-Fi view models and models so that the Wi-Fi code reads consistently.

Right now the method reads OtherNetworkEnterpriseInputPassword into tmp and OtherNetworkEnterpriseInputID into tmp2. It appends a "\0" to each unless one is already there, UTF-8 encodes both, and passes them to EncryptManager.EncryptByteArray with the same iv. The ID result goes into EAP_ID. If the password result is null, a byte array of WIFI_INFRA_EP_PW_SIZE zeros, called pwTmp, is stored as EAP_Password instead. Nothing here is broken. The trouble is that tmp and tmp2 are easy to swap by mistake: the ID is encrypted first from tmp2 and the password second from tmp, and the names give no hint of that.

I'm renaming them to password and userId, and pwTmp to emptyPassword, because that is what each one holds. I'm also dropping the (int) cast on WIFI_INFRA_EP_PW_SIZE in the array size. The loop already compares a uint counter against it, and the constant is probably already a type C# takes as an array length. I'll confirm it compiles rather than assume. I'm keeping the explicit zero-fill loop for now even though new arrays start zeroed, because taking it out is a separate decision. The matching null-password block elsewhere, the channel split, the DHCP comparison and the needless byte temporaries and UInt32 casts in the P2P model get the same kind of tidy-up so they stay in step.

A test should show that this is purely a refactor. For a given ID, password and iv, EAP_ID and EAP_Password must come out byte-for-byte as before, including when the input already ends in "\0". When password encryption returns null, EAP_Password must still be WIFI_INFRA_EP_PW_SIZE zero bytes.